The helper that turns regex matches aligned to token boundaries into embedded entities lives as a static method on the URI analyzer. The denomination and phone analyzers reach into that class to use it, so unrelated analyzers depend on the URI module. The shared behaviour should belong to analyzers in general. Every analyzer should be able to use it, and the three analyzers should keep behaving exactly as now.

Today UriAnalyzer.EmbedMatches is an internal static method that takes the analyzer explicitly and uses it to get the AnalyzerData from the kit. It scans regex matches in order over the sofa text and walks the token chain forward without restarting. It finds the first and last tokens that overlap each match and skips the match unless the match starts exactly at the first token's BeginChar and ends exactly at the last token's EndChar. It then calls the factory, skips a null result, registers the referent, adds the occurrence and embeds a ReferentToken. DenominationAnalyzer and PhoneAnalyzer call it through the fully qualified Dratalix.Ner.Uri.UriAnalyzer, which is the coupling I want gone.

I'll move it into the Analyzer base class as an internal instance method, so `this` replaces the analyzer parameter. I prefer that to a separate static utility class, because every caller passes itself anyway. The body stays the same, including the forward-only token cursor, which relies on Regex.Matches returning matches by increasing position. The base file needs System.Text.RegularExpressions. In the URI file the `using System` is no longer needed, since Func was its only use there, and all three callers switch to this.EmbedMatches. Tests should pin down that URI, phone and denomination results are unchanged: matches that begin or end mid-token are rejected, a null factory result embeds nothing, and several matches in one text are all found.